The calibration panel no longer builds against the current calibration tool: the calibration mode values it checks appear to have been renamed, and the bare `Application.dataPath` used as the file dialog's starting folder is probably now ambiguous. I want it to build again and behave as before. Three-point calibration should show the points panel and frame calibration the frame panel. With no calibration file chosen, the dialog should open in the data folder.

Today the panel refresh turns on `calibPointsPanel` when `calib.mode` is `XdeCalibrationTool.CalibrationMode.POINT_BASED`, and `calibFramePanel` when it is `WORLD_FRAME_BASED`. The enum now seems to name these modes `THREE_POINTS` and `FRAME`, so I map points to `THREE_POINTS` and frame to `FRAME`. I could add aliases to the enum instead, but the calibration tool isn't this panel's to change, and matching its current names is simpler. The prepa/simu subpanels and `modePanel` still follow `ApplicationManager.CurrentMode` as before. If the enum has other values, neither panel shows, which is how it already behaves for an unmatched mode.

The open-file dialog sets `InitialDirectory` to `Application.dataPath` when `calib.calibFile` is empty, and otherwise to the file's directory. Bare `Application` probably resolves to something else in this scope now, perhaps a new type or member named `Application` in the project. I'll fully qualify it as `UnityEngine.Application.dataPath` rather than add a using alias. That keeps the fix local and matches the same edit in the player XML file dialog. Other bare uses of `Application` in this file and elsewhere in the UI still need a look. A test should check that switching the calibration mode toggles the right panel, and that an empty `calibFile` starts the dialog in the data path.